If the player gets hurt during an attack's hit delay or during a reload, the attack or reload still finishes by forcing the player back to Idle. This cuts the hurt state short, so the player can move or attack again too early. Those finishing steps should no longer override a state the player has entered since.

Right now the delayed hit resolution in PlayerAttack calls player.ChangeState(Player.PlayerState.Idle) with no condition once the hit resolves, and the reload completion does the same after restoring durability. Both assume the player is still in the Attack or Reload state they started. If an enemy hits the player in between, the state has probably become a hurt state with its own timer. The unconditional reset then overwrites that state, ending the hurt early and letting the player act again. The fix is to set Idle only when player.state still equals the state this routine owns: Attack for the hit, Reload for the reload.

I would rather guard at the call site than cancel the pending coroutine or invoke when a hurt starts. Cancelling would skip the hit sound, the currentAttack increment and the durability refill, and those should still happen. A hurt that runs out on its own timer presumably returns the player to Idle, but that still needs a check. A test should hurt the player mid-delay and mid-reload and confirm the state stays hurt until its own timer ends. It should also confirm that an attack or reload without interruption still ends in Idle.